The XP-style button can't be dropped on a form and used as-is. It starts with no usable size, its painting state isn't ready, and it fails when it tries to go transparent. It should work out of the box with a standard 75×23 size.

Today XPButton has no constructor of its own, so nothing sets up the DN and UN rectangle arrays that the painting code probably indexes into. The comment I'm adding notes that OnParentChanged sets BackColor to Transparent. A plain Control rejects that unless ControlStyles.SupportsTransparentBackColor is set, and it starts at the base control's default size rather than a button's. I'll add a parameterless Sub New that does four things: allocates DN with two slots and UN with eight, turns on the transparency style, and sets Size to 75×23. Fixing this in the constructor is better than guarding each use, because every later path depends on it.

In the region-building code, the GraphicsPath made with AddLines is never closed. I'll call CloseFigure before building the Region, so the shape is an explicit closed outline.

Tests should pin the 75×23 default size. They should also check that the five looks are visibly different: normal, default, hover, pressed and disabled. Finally, mouse clicks, PerformClick and the "&OK" mnemonic should raise Click, and none of them should when the button is disabled.